In the production yard's HUD selection handler, the local variables carry misleading names. The materia returned by StopProduction and Recycle is stored in a variable called "unused", although it is the refund credited back to the player. The looked-up production line entry is called "item", although it is a prototype. The names should say what the values are, so the code reads correctly for whoever maintains it. Behaviour must not change.

Right now, choosing "Stop" calls yard.StopProduction() and choosing "Recycle" calls yard.Recycle(). In both cases the returned amount goes into a local named "unused" and is then added to the player controller's MateriaAttribute.Amount through the IMateriaAware cast. The name suggests the value gets thrown away, but it is really the refund the player receives. The same happens further down: the value taken from ProductionLinePrototypes[CurrentSelectedValue] is called "item" and read for the "MateriaCost" custom property, even though the dictionary holds prototypes and not produced items.

I'm renaming the two locals to "refund" and the lookup to "prototype". That matches the comment about materia going back to the player and matches the dictionary's own name. I'm not restructuring anything, such as merging the Stop and Recycle branches. They really are nearly identical, but this should stay a pure readability change. Each rename is scoped to its own block, so there is no collision, and nothing else in the file refers to these locals. No new test is needed. Existing behaviour around refunds and the MateriaCost lookup should keep passing unchanged, and compiling is enough to confirm no reference was missed.